Command handling in the file browser and in source nodes goes wrong once more than one view model has been created. Every time one of these view models is built, its command bindings are also registered for the whole type, and they are never removed. Over a session, stale handlers pile up. A double-click, Delete, Save or Refresh can then reach a view model that is no longer shown, and old instances stay alive. Each view model's commands should act only for the control currently showing that view model, however many have been created.

Today the FileBrowserViewModel constructor builds a CommandBinding for each command it supports. These cover double-click, drag start, search, the three Delete variants, Save, Refresh, New Folder, the add-as-source/watch/destination commands, open in explorer, open in media player, organize tasks and Properties. Each binding goes to two places: CommandManager.RegisterClassCommandBinding and this instance's CommandBindings. The double-click binding is registered on the FileBrowser control type. The rest are registered on typeof(FileBrowserViewModel). The two SourceNodeViewModel constructors follow the same pattern for their Delete binding.

Class command bindings are static and process-wide. They are never unregistered. Every constructor call therefore adds another set, and each set holds delegates to that instance's methods. That keeps every view model ever created reachable and able to respond. The double-click case is the clearest problem. Every FileBrowser in the application gets class-level handlers from every FileBrowserViewModel ever built, probably with class handlers consulted before the instance's own. A double-click can then be handled by a view model the control isn't showing. For the bindings registered on the view model types, I expect routing does nothing useful unless those types are UI elements, which still needs a look. Either way they only add leaked registrations.

The fix is to stop registering at class level and keep only the per-instance CommandBindings.Add calls. The FileBrowser that shows a view model takes that view model's CommandBindings into its own. That is the scoping I want: one control, one view model, one set of handlers. An alternative would be to register class bindings once, in a static constructor, with handlers that find the right view model from the sender's DataContext. That would rework every handler signature for no gain, because per-instance bindings already exist and are already consumed. Unregistering on teardown is not possible, since CommandManager offers no way to remove class bindings. I'm replacing the comments too. The old one described the split between FileBrowser and view model registration, and it would be wrong afterwards.

The Delete command has three bindings within FileBrowserViewModel: file deletion, folder deletion and tree view item deletion. Each CanExecute leaves Handled false, so which Execute runs depends on which one reports CanExecute true. That ordering among the instance's own bindings stays as it is. What goes away is extra Delete bindings from other instances, and from SourceNodeViewModel, competing through class registration. SourceNodeViewModel's Delete also becomes purely per-instance. Anything that was handled only through the class binding will now depend on the hosting control actually picking up the view model's CommandBindings. For the node view models that hookup still needs checking. I should also check whether any other view model in the project registers class bindings the same way.

Beyond the two SourceNodeViewModel constructors, nothing else should need changing if the FileBrowser already merges the instance bindings. I want to confirm that it does, because after this change nothing else routes the commands there. Key bindings and menu items that target these commands should keep working, because they resolve through the control's CommandBindings.

A test should create two FileBrowserViewModel instances, show the second in a FileBrowser, and raise double-click and Delete. It should assert that only the second instance's handlers run. A second test should build many instances and check that an instance no longer referenced can be collected. The same should be checked for SourceNodeViewModel's Delete binding.